The FoodGrab minigame never picks the last food effect (StressRelief) as a round category. It also never uses the last entry of the spawn list when spawning food, and it never spawns at the last spawn point. As a result, some rounds can't be won and some content never appears. Every effect, food type and spawn point should be reachable, and a test should guard this.

In FoodGrab, DetermineComparison draws cat1 and cat2 with Random.Range(0, maxFoodTypes - 1). SpawnGameFood picks the spawn parent child with Random.Range(0, childCount - 1) and the prefab with Random.Range(0, masterSpawnList.Count - 1). Unity's integer Random.Range already excludes its upper bound, so each "- 1" drops the last valid index. The final FoodEffect, StressRelief, is never chosen as a category. The second entry of a two-item masterSpawnList is never spawned. So when goal 2's effect only lives on that second prefab, no food for it ever appears. The fix is to pass the full count as the exclusive bound in all five places. The while loop that re-rolls cat2 until it differs from cat1 stays, but its re-roll takes the same full-count bound.

In G7, I seed UnityEngine.Random with a value that makes the draw land on StressRelief. The comment claims seed 4 does that and also spawns food for goal 2. I still need to confirm that seed against the new code. The test then asserts that one of the two goals targets StressRelief. After 0.6 seconds it asserts that some FoodGrabPawn under spawnParent carries goal 2's target effect. Both assertions would fail under the old exclusive-minus-one bounds.